The silence-removal routines mishandle a quiet run that reaches the end of the signal. They measure it one sample short, so a run of exactly minSamples is kept, and the final sample is never removed or marked. The tail should be measured and trimmed exactly like interior runs.

When the final marker is zero, the quiet run from cutBegin to the end is never closed inside the loop, so it is handled afterwards. Both the mono path (signal.Data.Length) and the strided path (stride) compute the run length as end − 1 − cutBegin. That is an off-by-one. The run covers indices cutBegin through end − 1 inclusive, so its length is end − cutBegin. The short count has three effects. A trailing run of exactly minSamples fails the threshold. newLength and newStride come out one too large. In the keep branch, the loop that sets markers to 1 stops before the last index, so the last sample stays 0 and is treated as cut while the length still counts it.

I am dropping the "− 1" in all three places in both paths rather than patching only the comparison. That keeps the length check, the length reduction and the re-marking loop consistent. Tests should cover three cases: a trailing silence of exactly minSamples, which should be cut; one of minSamples − 1, which should be kept with the last marker at 1; and the resulting output length. It is probably worth checking that the code consuming markers agrees with the new lengths.